In the dog-house tutorial, ordering food and upgrading the oven run as two separate top-level steps, after the welcome step. They are really one flow: open the oven, order, then upgrade. After a scene reload between order and upgrade, the player probably lands on a step that points at a control inside the oven view without the oven being open. I want order and upgrade to be one step. When resumed after a reload, it should start again from the oven button.

The tutorial tests currently expect three steps with ids 10, 12 and 14. Tapping the oven button and then the order button in step 12 sets FOOD_ORDERED and moves the tutorial to step 14, whose target is Oven.upgradeBtn. The reload test fakes progress by calling SetTutorialRequirement(FOOD_ORDERED) directly. After reloading the scene it expects step 14 to be active and the first step's object to be hidden. So the resumed tutorial jumps straight to the upgrade target, and the step that opens the oven is skipped.

I'll fold the upgrade into step 12 as a second sub-step, so the step list becomes just 10 and 12. Ordering should then leave step 12 active at currentSubStepIndex 1, with upgradeBtn as the tutorial object, and FOOD_ORDERED still set. I'm keeping one step with sub-steps rather than keeping 14 and fixing its resume logic. The point is that a reload restarts the whole step from sub-step zero, and that means pointing at GameScene.instance.ovenButton again, even though the order requirement is already recorded. The step index in preferences stays 1 across the reload. The step data that defines step 14 probably has to be merged into step 12 as well, which still needs a look.

For the test, I'll drive the reload case through real taps on the oven and order buttons instead of setting the preference, so the sub-step state is genuine. It should pin down that step 12 is active after reload and that the tutorial object is the oven button. Separately, the quest test's restart check moves to after the story quest has reached the server, which probably avoids reloading mid-request.